The HTML check on transformed signing data blocks applet, object, script, iframe and link tags. It still lets through embed elements, inline event handler attributes such as onclick, and javascript: URLs, so active content can still reach the displayed document. Reject these as well, with distinct error messages.

checkForValidHtml in XmlMain builds a new HtmlParser over transformedData for each forbidden tag and returns false with a numbered errMsg as soon as ParseNext finds one. The last check, number 5, is for link. The list is limited to whole element names, so an embed tag passes. So does an ordinary element that carries script in an on* attribute or in an attribute value that starts with javascript:. I'll add embed the same way as the other tags: a fresh parser and message 6. Attributes are a different kind of problem, and the parser's ParseNext works by tag name, so it isn't a good fit for them. Instead I'll run two case-insensitive Regex checks over the raw string and return message 7. That means adding the System.Text.RegularExpressions using.

The patterns look inside a tag opening, meaning text after < and a letter up to the next >. One catches whitespace, then on plus letters, then =. The other catches = followed by an optional quote, whitespace and javascript:. Plain text such as "one=" outside a tag should not trip them. Tests should cover ONCLICK in mixed case, an unquoted javascript: value, embed, and a clean document that still returns true. The bp variant, XmlBpMain, needs the same edits.